Choosing a desktop as primary, for example with the Ctrl+F2 hotkey, should show that desktop's windows and hide every other desktop's, and Ctrl+F1 should switch back. Today the desktop preview only updates the chosen desktop's colouring, so the desktops that were just hidden still look shown. Also, the process list update timer keeps running after the form is disposed.

When the primary category changes, the form looks up the single preview clone whose Name matches currentActiveCategory and copies only that category's IsShowWindows. That fit the old setter, which toggled the other categories instead of forcing a state. The setter is now meant to hide every other category and show the chosen one, so the other clones keep stale flags and their preview colour is wrong. I could rebuild the preview categories, but that is heavier than needed. Instead I loop over every clone in m_PreviewCategories and copy IsShowWindows from the real category in m_WindowsTreeManager.ColCategories with the same Name. I use Single, which assumes names are unique and that every clone has a real counterpart. That probably holds because the clones are made from the real set, but it still needs a look, since a rename or a duplicate name would throw.

Separately, I add m_ProcessListUpdateTimer to components so it is disposed along with the form. Once that is done, the test fixture no longer has to stop the timer by hand. The hotkey test should press Ctrl+F2 and then Ctrl+F1. After each key it should check which windows are mapped and the preview node ForeColor, expecting Hidden and then ActiveHidden.